Several launcher tests set up a logged-in account by hand. Each one mints a nickname, registers it under a game name built by capitalising a prefix, and stores the token and game name. This is copied in each test, so the name pattern can drift between tests and the setup hides what the test is about. The setup should read as a single "log in as a new account" step, done the same way everywhere.

Right now `CancellingTheModeChoiceOrTheSplashStartsNothing` and `GameSettingsSaveWritesTheZoneFileTheAccountAndConfigAndRefuseABadName` each call `Stub.NewNick` with a two-letter prefix. Each then calls `Stub.Register(nick, "Gc_" + nick.Substring(2))` or the "Gp_" form, and separately assigns the same literal to `g_nick`. The game name is written twice per test. The capitalised prefix is typed by hand. Nothing keeps the two copies in step. I am already pulling repeated admin setup behind `Stub.Set` in other test files, so this is the same kind of tidy-up.

I will add a small static helper in this partial class that takes the prefix. It builds `g_nick` as the upper-cased first letter, the rest of the prefix, an underscore and `nick.Substring(2)`, then sets `token` from `Stub.Register(nick, g_nick)`. For "gc" and "gp" that gives exactly "Gc_…" and "Gp_…", so the tests behave as before. I assign `g_nick` before registering so the name passed and the name stored are the same string. The helper assumes a non-empty prefix. I should check for other tests in this class that still log in by hand and switch them over too. No new test is needed, because the two existing tests still pin the behaviour.